The FormCHAVEX controls (the label, the serial-number text box and the VERIFICAR and SAIR buttons) have no Name set. Anything that looks them up by name, such as a test that fills in the serial number and clicks verify, cannot find them. Each control should be reachable by its field name, as it would be in a designer-built form.

FormCHAVEX builds its controls in field initializers with object initializers that set Location, Width, Text and similar properties but never Name. Control.Name therefore stays empty, so Controls.Find("TXTNSE", True) returns nothing. Code outside the form that has only the form instance, not the typed fields, cannot reach the text box or the BTVERIFICAR button to drive it. The new licence-client tests do exactly this through their helper C(f, name), which takes the first match of Controls.Find. They need TXTNSE and BTVERIFICAR by name, so an empty result makes them fail.

The smallest fix is to set .Name in each initializer to the same string as the field name. That matches what the WinForms designer produces and leaves layout and behaviour alone. Making the fields public or adding accessor methods would also work, but Name-based lookup is the usual route and keeps the form's surface unchanged. I'll name Label1 and BTSAIR too, for consistency. FormFireWall and FormCAPTCHA get the same treatment. A test should open FormCHAVEX, enter a serial, click BTVERIFICAR, and assert on the message boxes that follow.